The generated web service proxy for the article promotion service (and several sibling proxies) lacks the completion callback types for its async operations getArtikelAktion and getArtikelAktionThemenShopMontage. The async pattern is therefore probably incomplete, and the project likely fails to build. The proxies need to be complete again.

The namespace ws_lorvinix_belsaro_artikelAktion ends with its completed event argument classes, which expose their result through read-only properties. It has no delegate types for the handlers that receive those arguments. The client class and its Completed events probably declare those events as getArtikelAktionCompletedEventHandler and getArtikelAktionThemenShopMontageCompletedEventHandler, so that part still needs a look. If it does, the missing declarations mean nothing compiles, and callers can't subscribe to the async results.

I'd rather not regenerate the whole proxy, since that could churn unrelated code. Instead I'll add the two delegates just before End Namespace, in the same style the tool uses: a '''<remarks/> comment, the GeneratedCodeAttribute with "System.Web.Services" and "4.0.30319.1", and the signature (sender As Object, e As the matching CompletedEventArgs). The same gap exists in the other proxies, such as vorlauf, the order systems, CalculatePrice and manufacture, so they need matching delegates. A build of the project and a quick async call that handles a Completed event are enough to confirm it.